The user service implementation (order relations, check-in logs, members) no longer compiles. Inside its namespace, the bare name `User` binds to the enclosing `User` namespace instead of the shared helper that returns the current operator, so every `User.GetUser().HotelCode` call fails. Some using directives also treat `Bussinesstype` as a namespace or point at namespaces the file no longer needs. The file should build again and still scope each query and save to the current operator's hotel code. The server cannot ship while this service layer is broken.

Nearly every method in this class follows one pattern. It calls `User.GetUser().HotelCode`, stamps that code onto the incoming model (`uOrderRela.Hotelcode`, `uCheckInLog.HotelCode`, `uMember.HotelCode`, `obj.HotelCode`), and then calls into `BusinessFacade`. The hotel code is the tenant boundary, so each of these calls has to reach the shared helper for the current user. That helper lives in `MELREVIO.Server.Service.Common`, which this file already imports.

The class sits in `MELREVIO.Server.Service.User.Impl`. When C# resolves a simple name, it searches the enclosing namespaces before it looks at imported types. So `User` finds the namespace `MELREVIO.Server.Service.User` first. A namespace has no `GetUser` member, and the using of `MELREVIO.Server.Service.Common` never gets a chance to supply the class. The fix is to qualify each call as `Common.User.GetUser()`. Walking outward from the current namespace, `Common` reaches `MELREVIO.Server.Service.Common` and then its `User` class. It does not reach `MELREVIO.Server.Common`, because the lookup finds `MELREVIO.Server.Service.Common` first, at an inner enclosing namespace.

I could write the fully qualified `MELREVIO.Server.Service.Common.User.GetUser()`, as the new partial files in Sms and Room do. I could also add a using alias for the helper. Inside an existing file, though, `Common.User` is short and obviously equivalent, and the Hotel service files need the same correction. Using the same form everywhere keeps the files consistent. An alias named `User` would also sit awkwardly beside the `User` namespace and the `MELREVIO.Server.Models.User` import, so I would rather not add one.

The imports need attention too. `MELREVIO.Server.Models.Hotel.Bussinesstype` is probably a type that holds nested types or constants, not a namespace. A plain using directive for it is an error, so it becomes `using static`. That keeps its members reachable unqualified without guessing which of them this file uses. The usings for `MELREVIO.Server.Business.BusinessDataAccessFacade` and `MELREVIO.Server.Service.Reserve` should go. Elsewhere `BusinessDataAccessFacade.BusinessFacade` is written as a qualified member access, which suggests `BusinessDataAccessFacade` is a type and not a namespace. Nothing in this file seems to need Reserve. I still need to confirm that the unqualified `BusinessFacade` references here bind correctly once that using is gone. The `Constants` alias stays, so constant lookups do not become ambiguous.

Behavior should not change. Each method still reads the hotel code from the same helper, assigns it before the business call, and keeps its try/catch shape. None of the commented logic, such as the check that cancels an unbind when orders exist, is touched. One edge case matters: in the tail method that assigns `obj.HotelCode` and returns an empty string, only the qualification changes, and it stays a stub. I also need to apply the same fix to any other file under a `User` namespace that calls `User.GetUser()` unqualified. The Hotel service files have the same problem and need the same qualification and `using static` change.

The first check is simply that the project compiles. Beyond that, a test should set up a known current user and call a representative query, for example the member or check-in log query. It should assert that the model passed to the business layer carries that user's hotel code. That pins down that `Common.User` resolved to the intended helper and not to some other `User` symbol.